The friend list window still keys its tab toggle lookups on the stray global EUITOGGLETYPE.FRIEND enum. That enum is one of several single-value placeholder enums being cleared out. The window should find its selected tab through the project's NobDefine toggle-group definitions so it keeps building and keeps tracking the active tab.

WindowFriendList asks UIToggleAddOn for the selected toggle in two places. First it calls GetSelectToggle to find the active tab's GameObject so its TweenAlpha can PlayForward. Later it calls GetSelectIdx to decide which tab mode to show, and it falls back to TAB_MODE.myList and sets btnMyList.value when the index is negative. Both calls pass EUITOGGLETYPE.FRIEND. That enum, like JOB, TEAM_BUFF_TYPE, ImageIconType and others, holds only a NONE/zero-style member and is going away, so these references would break the build. The natural replacement is NobDefine.UI_TOGGLE_GROUP.FriendList_Tab, which names the friend list tab group directly. I switch both call sites to it together.

I still need to check that UIToggleAddOn's GetSelectToggle and GetSelectIdx accept UI_TOGGLE_GROUP. I also need to confirm that the friend list toggles are registered under FriendList_Tab, because a mismatch would probably make GetSelectIdx return a negative index and silently force myList. Any other users of EUITOGGLETYPE need a look too. A test should open the window, switch tabs, and confirm the selected index and fade behave as before.